Across the JNI binding wrappers, methods that return Java object arrays, such as Locale.getAvailableLocales, getISOCountries, getISOLanguages and the enum values() methods, first store the raw JObject from CallObject in a throwaway local and only then wrap it in a JObjectArray. That local serves no purpose and adds noise to many near-identical methods. I want these wrappers to read more directly and consistently across the binding files, with the calling behaviour and the returned arrays exactly as they are now.

Today each array-returning wrapper calls the cached JMethod's CallObject (with null as the target for statics, or this for instance methods such as Registry.list), keeps the result in a local of type JObject (named jniRes, result, ret, tmp0 and so on), builds a JObjectArray from it on the next line, and then casts jniArray.Elements to the wrapper array type, usually through object. The local is read exactly once, right away, so it adds nothing but a line. It also makes the intent harder to see across dozens of files.

My plan is to pass the CallObject result straight into the JObjectArray constructor and leave everything else as it is. The method handles, arguments, evaluation order, casts and comments stay the same, so the JObjectArray receives the same value it does now. A null array from Java reaches the constructor exactly as before, so whatever the constructor does with null is unchanged. I am not folding the Elements cast into one big expression as well. Keeping the named JObjectArray local keeps the cast readable, and the explanatory comments next to it still make sense. The same inlining fits the single-use temporary in RetentionPolicy.valueOf, where the CallObject result goes straight into the wrapper constructor. Other binding files with this two-step pattern probably need the same edit, and I still need to look for them.

Because nothing about behaviour changes, the tests should confirm that existing results hold. They should check that Locale.getAvailableLocales, getISOCountries, getISOLanguages and Locale.Category.values return arrays with the same length, element order and wrapper type as before. A similar check on one of the soap or attribute enums would catch a slip in a file edited by hand.